The score countdown loses points far faster than its coefficient says whenever a frame's share is under one point. The int cast truncates each frame, so 99.52 becomes 99. The score should fall by coefficient points per second, at whatever frame rate.

Today Update computes points minus coefficient times deltaTime and casts the result to int on every unpaused frame. That throws away the fractional part every frame. With points 100, coefficient 30 and deltaTime 0.016, 99.52 becomes 99, a full point per frame instead of about half a point. So the drain depends on frame rate, not on the coefficient. Keeping points as an int matters, because other code probably reads it as a whole score, so I don't want to make it a float. Instead I keep a private float, fraction, that collects coefficient times deltaTime. I subtract its whole part from points and keep the remainder for the next frame. The pause checks and the points <= 0 death check stay as they are.

One edge case is that the fraction persists across pauses. That seems fine, since it is under one point. Float accumulation can drift slightly, so a test should allow a range. After setting coefficient to 30 and waiting one second, the score should drop by about 30, with a range allowing for float rounding.